The DirectionTypes class keeps its direction value in a field named changeType. That name looks copied from a change-type class and misleads anyone reading or maintaining it. The field and the constructor parameter should be named for what they hold, a direction. ToString, GetHashCode and Equals must behave exactly as they do today, including the "Bi-Directional" text and the "To" → " -> " formatting.

DirectionTypes wraps an InternalDirectionTypes value in a private readonly field called changeType. The one-argument private constructor sets it, and ToString, GetHashCode and Equals all read it. ToString returns "Bi-Directional" for BiDirectinal and otherwise replaces "To" with " -> ". GetHashCode and Equals both delegate to the field. The name probably comes from a sibling type-safe enum class and tells the reader nothing about this one. I will rename the field and the constructor parameter to direction. That is a private, purely internal rename.

Renaming only the field but not the parameter would leave the constructor reading oddly, so both change together. Because Equals reaches into the other instance's private field, that access has to be renamed too. Since the field is private, nothing outside the class should need updating, though a quick search for changeType in reflection or serialization code is still worth doing. I will not touch the enum member's misspelling BiDirectinal here. That is a separate change with wider reach. A test should check that ToString still returns "Bi-Directional" and "Source -> Destination" for the static instances, and that Equals and GetHashCode still match for equal values and differ for distinct ones.